The device settings window mishandles the Modbus address and some settings changes. In RTU mode, pressing Test with an empty, non-numeric or out-of-range address still probes a device, at address 0 or at a wrapped value, so 300 probes 44. Saving with such text quietly stores address 0. Changing only the baud rate, parity or stop bits is not saved. A device with no TCP connector yet is not handled properly when saved in TCP mode. Bad input should be refused with a clear message, and every real change should be saved.

In `bTest_Click` the RTU branch calls `Int32.TryParse(tbAdr.Text, out slaveType)` and ignores the result. A failed parse leaves `slaveType` at 0, and the later cast to byte wraps larger values, so 256 becomes 0 and 300 becomes 44. The test then talks to a device the user never asked for. In `bSave_Click`, `Byte.TryParse` is also unchecked. Bad text becomes address 0, and the RTU branch does not reject 0, so it is saved. I want both handlers to stop with the message "Не удалось определить modbus-адрес устройства" and return before anything else happens.

For the test I keep `Int32.TryParse` and check the range 0 to 255 explicitly, which also catches negative numbers. Clamping or falling back to a default would still probe an address the user did not type. In save I refuse only when `IsRtuMode` is set. The TCP branch reads its id from `SlaveId` and has its own checks, including rejecting 0, so refusing there on the contents of `tbAdr` would block valid TCP saves. A typed 0 stays valid in RTU mode.

The RTU save compares `device.ConnectorParams` against `currPortSettings`, but at that point `currPortSettings` has probably not yet taken the current speed, parity and stop-bit choices. A change to those alone then looks like no change, and `anyChanged` stays false. Calling `setSelectedPortSettings()` before the comparison brings the working copy up to date, the same way the test handler already does before it reads `currPortSettings`. In the TCP branch, `connectorParams` comes from an `as ConnectorTcpClient` cast and is null when the device has no TCP connector, for example when it was set up for RTU. Only a change in the hash of slave id, IP, port and mode leads to a new connector being built and checked for clashes. Otherwise the existing connector is kept and only its timeout is set, which probably fails on a null connector. Treating a null `connectorParams` as changed sends such devices down the build-and-check path. The note about two inputs sharing a hash still applies.

Tests should cover: "abc", "", "-1", "256" and "300" in Test giving the message and no probe; "0" and "255" being accepted; bad RTU text on Save giving the message and leaving the device untouched; a change of baud rate alone being saved; and a device without a TCP connector getting a new, clash-checked connector when saved in TCP mode.